Every run of this step reads the video header straight from the SBE recording, even when an earlier run has already saved a .vih file for that recording. That repeats costly work on the recording. When a saved .vih exists, the step should reuse it.

Once ValidateSbeFile accepts the context file, the step builds a fresh DtbVideoHeaderInfo and fills its vih with FileInformation.GetSBEFrameSize on the recording. There is no shortcut, so every pass opens the recording again. A DtbVideoHeaderInfo that an earlier run serialized next to it is ignored, even though it already holds that answer.

I will check for the cached file at Path.Combine(szPath, szCacheFile). If it is there, I deserialize it with BaseSettings.DeserializeXml and take the whole object, not only its vih field. If not, I fall back to GetSBEFrameSize as now. The ATSC flag is still taken from the MetaData hashtable afterwards, so it applies the same way to a cached or a freshly read header.

Still to check: what happens with an unreadable or stale cache file. I also need to confirm that szPath and szCacheFile hold the right values before this point, and where the cache gets written. A test should prove that an existing .vih is used without reading the recording, and that the old path still runs when no cache exists.